The CVue forms no longer build against the current `GeodeplHl` helper. Its `Verify` method now returns its message through an `out` parameter, but the résumé refresh and print code still pass the message by `ref`. The forms need to compile and behave as before.

In `majResumeGlobal` and `imprimer`, a local string is set to `""` and passed to `CGlobalVar.GeodeplHl.Verify` by `ref`. The method's parameter is now `out`, so both call sites fail to compile. I could wrap the method in a `ref`-taking shim, but that would only hide the new contract. Switching each call to `out` is simpler and matches what the other `GeoDepl` partial files need at their own `Verify` calls. The existing `""` initialisers become redundant but harmless. I'll leave them so nothing else in these methods changes.

This file also has a `using DataAccessUnit;` directive. It probably no longer resolves, or is no longer needed, with the new references, so I'll drop it. I still need to check that nothing here depends on that namespace.

To test, the solution should build. The résumé update and printing should still run when `Verify` returns true and be skipped when it returns false.